The installer wizard's page-selection and handler method names no longer match what they do, and this makes the flow hard to follow. The method that picks the next product's page is named as though it only handles leaving the intro page, yet it is called from the form's Shown event, after a product update, after the run-after page, and from page-change handling. The tester control's Test and Skip handlers carry names about installed and uninstall checks. The behaviour should stay exactly as it is. The names should describe what each method does, so that people maintaining the wizard can read the flow correctly.

Right now GoForwardFromIntroPage takes the full product queue, removes the three lists of products already processed, and returns the page for the first product left. It has nothing to do with the intro page. It runs when the form is first shown, after a product is added to _productsUpdated, as the fallback from GetRunAfterPage and the page method just above it, and in the page-changing handler when the user moves forward from runAfterPage. I'll rename it GetNextProductPage, because that is what every caller relies on. The comment that names the method when it explains that both lists are excluded has to change too. If it doesn't, it points at a name that no longer exists.

The tester handlers have the same problem. OnInstalledChecked is wired to Next11_tester.TestButtonClicked, and OnUninstallChecked is wired to SkipButtonClicked. Neither is about a checkbox or about uninstalling. They become OnTestButtonClicked and OnSkipButtonClicked, named after the events they handle. runAfterWizardPage_CommitPage looks like a designer-wired CommitPage handler, but here it only disables Next11_tester and starts the test. I'll rename it StartInstalledProductTest, because OnTestButtonClicked is its only caller in this file. I still need to check the designer and other partial-class files for any other subscriptions to the old name. I could have folded its body into OnTestButtonClicked instead, but keeping it as a separate method makes the change a pure rename.

Besides this file, the event subscriptions in the form setup code and the e.Page assignment in the page-changing handler have to use the new names. A stale reference there would stop the build, so the compiler will catch any I miss. Nothing about behaviour changes, so a test only has to confirm that the order of pages stays the same: the first product page on Shown, the next product after an update, and Test and Skip still leading to the tester run and the run-after page.